The command-line parser crashes with an index-out-of-range error when the input contains a lone "-" as a word, or when an option's text ends in " -". A bare dash should simply be read as a plain word, not an option, and should never bring down the tool.

There are two unguarded indexings. In the parameter loop, the option test checks param.StartsWith("-") and then reads param[1], so a token that is just "-" throws. In GetNextParam, i is the position of " -", and the guard before reading param[i + 2] only checks param.Length > 2. That is unrelated to i, so a string longer than two characters whose first " -" is at its end indexes one past the end. I could special-case a lone dash or trim trailing dashes first. Tying each bound to the index actually read is simpler and covers every position.

So the loop also requires param.Length > 1, and GetNextParam requires param.Length > i + 2. When IndexOf returns -1, that becomes Length > 1 before reading param[1], so it stays in range. Tests should cover a lone "-" among other words, an option whose value ends with " -", and a check that negative numbers such as "-5" are still not taken as options.